The edit form for burner counts and their coefficients fails when saving. The duplicate check does not compare the entered count against the stored count, and it filters on an id column that does not match the schema. Inserting a new entry and updating an existing one also name a table or columns that do not match the current database. The coefficient is written into a VAT-rate column. Adding and editing entries should work, the coefficient should land in its own column, and a count that is already active should be rejected.

Right now the duplicate check in the save handler counts rows in horaky where `nazev` equals the entered count, restricted to `Aktivni = TRUE` and `IdH <> @id`. It compares the count with a name column, so it cannot reliably find a real duplicate. The insert writes into `Horaky`. The update sets `sazbaDPH` from the coefficient text box and filters on `IdH`. None of these match the schema: the count lives in `Pocet`, the key is `Id`, the coefficient column is `Koeficient`, and the stored rows are in `jidelnicekcenytridy`. The cause is stale table and column names in the SQL strings. Several other edit forms have the same kind of mismatch.

I keep the structure and change only the identifiers. The duplicate check compares `Pocet = @pocet` and excludes `Id <> @id`. The insert and update target `jidelnicekcenytridy`, and the update sets `Koeficient` and filters on `Id`. I keep the parameter binding as it is: `udpPocet.Value` goes in as a string and the coefficient goes through `AddParameterAsDouble`. I still need to confirm that the duplicate check, which keeps reading horaky, reads the same data the insert and update write. I also need to check that the history step run before the update references matching names.

For edge cases: on insert `_Id` is -1, so the `Id <> @id` filter excludes nothing. Inactive rows with the same count must not block saving. Tests should cover five things. Inserting an entry with a fresh count succeeds. A count already held by an active row is rejected. A count held only by an inactive row is accepted. Editing a row without changing its count is not flagged as a duplicate of itself. Updating changes `Koeficient` on exactly the row with the edited `Id`.